Moving floors and ice behave wrongly in field maps. A character standing on a moving floor is often not recognised as riding it, because the check only measures distance from the floor's corner and ignores the floor's size. Standing on a floor that has stopped does not reliably make it walkable. On ice, the player is sometimes treated as wearing non-slip shoes, which this version of the game does not have. Move-route slots also start out looking occupied by character 0. Riding, walking on stopped floors, sliding on ice and route slots should all work as the maps expect.

Right now `mov_flo_dis_chk` walks the floors that `mov_flor_init` registered into `mov_yuka_chk_chr`, indexed by `flo_idx_max`. It returns the floor's index plus one when `sub_dis_get2` between the rider's and the floor's top-left positions is under 30. That ignores `gchr_atr_size_x/y`, so on a wide floor a character near the far edge is never found. The list is also fixed at init time. It never reflects whether the floor character is still alive, and it is capped by the array length, so extra floors are silently dropped.

I want the lookup to be geometric and live. I'll take the centre of the rider's attribute box and scan every event character up to `eveChrCnt`. A hit is a character with `gchr_move_type` 5 that passes `gchr_chk_life` and whose box contains that centre. The return value keeps the same meaning, index plus one or 0 for none, so callers don't change. The per-floor registry then has no use, so `mov_flor_init` only counts floors via `flo_idx_max` and keeps the fixed-floor bookkeeping. I'm repurposing `mov_yuka_chk_chr`, `mov_yuka_x` and `mov_yuka_y` to be indexed by the rider. They hold which floor that rider is on and where the floor was when found, which is what later movement deltas probably need. I guard only on `num < mov_yuka_chk_chr.Length`. That assumes the x/y arrays are at least as long, which I should confirm where they are allocated. A rider past the array length still gets the floor returned, just without the stored position.

Scanning all event characters costs more than scanning a short list. But `eveChrCnt` is small, and correctness on large floors matters more. I considered keeping the distance test with a bigger radius instead. That would still be wrong for non-square floors, so containment is better.

In `mov_flor_flg_chk`, a stopped floor should become walkable. Before rethinking its movement I'll call `kotei_flo_free` for it, which probably releases its fixed-floor entry so it stops blocking. I still need to check that this function tolerates a floor with no fixed entry.

`spike_chk` currently reads a map cell and compares it against `atrWlk[21]`/`atrWlkCnt[21]`. On maps where that attribute range overlaps ice tiles, the player stops sliding for no reason. There are no non-slip shoes in this version, so it should simply return false. Separately, `move_chr_idx` documents -1 as empty but is zero-filled, so every slot looks taken by character 0. I'll initialise all 16 slots to -1.

Tests should check several things. A rider near the far corner of a wide floor is detected. A dead or non-type-5 character is never returned. The rider-indexed arrays hold the floor index and position. A stopped floor frees its entry. Ice always slides. Fresh route slots read -1.